The call service no longer builds. The domain call model now uses its own state, direction, forwarding, recording and callback-on-busy types instead of the ones generated from the OneHub gRPC API. The service still copies the API values straight into the model in several places: incoming call events, full call updates, adding new calls and callback-on-busy requests. Those assignments no longer type-check. Every place that fills the domain model from API data should convert explicitly, so the domain stays independent of the generated API types and call handling behaves as before.

Today the call service fills `OneHubCall` from gRPC messages by plain assignment. The forwarding-details handler sets `ForwardType` from `e.ForwardingDetails.ForwardType`. The state handler sets `CallState` from `e.CallState`. The recording handler sets `RecordBy` from `e.RecordBy`. The full-update path copies `call.CallState`, and `TryAddCall` passes `call.CallState` and `call.CallDirection` into the `OneHubCall` constructor. The callback-on-busy handler builds a `OneHubCallBackOnBusyRequest` from `e.CallBackOnBusyState` and publishes it directly, without going through the cache. All of this only compiled while the model's properties had the same types as the generated messages.

The model now uses domain enums: `OneHubCallState`, `OneHubCallDirection`, `OneHubForwardType`, `OneHubRecordBy` and `OneHubCallBackOnBusyState`. So each of these sites needs an explicit conversion. The same split runs through the rest of the code. The conference service casts participant call states to `OneHubCallState`. The utils cast telephony and chat types one way, and folder and contact display types both ways. The journal service casts its domain filter values back to the API types when it builds a `JournalFilter`. I want this file to follow that pattern rather than take its own approach.

I'll use direct enum casts, not switch-based mapping functions. A hand-written switch per enum would catch renamed or missing members, but it adds a lot of code for five enums. The sibling changes already rely on casts, and mixing the two styles would be confusing. The catch is that a cast maps by numeric value. It is only correct if each domain enum's underlying values line up with the generated ones. I still need to confirm that in the enum definitions, in particular that zero means the same "unspecified" or default member on both sides. A gRPC value the domain enum doesn't declare will pass through as an unnamed numeric value rather than fail. That matches how unknown values behaved before, since generated enums accept them too.

One spot needs care: `TryAddCall`, where `ForwardingDetails` may be null. The current expression `call.ForwardingDetails?.ForwardType ?? default` yields the API enum's default. The cast has to wrap the whole coalesced expression, so a missing `ForwardingDetails` still gives the zero value, now typed as `OneHubForwardType`. Casting only the inner member access would change the nullable typing for no gain. The rest of the handlers stay as they are. An update on an unknown callId still yields a null `updatedCall` and the event is dropped. `ConnectedTimestamp` is still overwritten on every state change. Callback-on-busy requests are still forwarded even when the callId is unknown.

Outside this file, the generated types moved as well. The oneof cases for phone numbers are now `InternationalNumber` and `InternalNumber`, and the conference service imports the generated service class with `using static`. Those are handled in their own files. Here I also need to check that the `Jalvotro.Onehub.Api.V1.Call.Call` reference in `TryAddCall` and the event argument types still resolve after the API update.

For tests, I want each handler pinned down. A call event carrying each gRPC state, direction, forward type, record-by and callback-on-busy value should produce a model or request whose domain enum has the same meaning. Adding a call without forwarding details should give the default forward type. A test that enumerates all members of each generated enum and checks that the cast lands on a defined domain member with the same name would catch future drift. That drift is the main risk of the cast approach.